The troll boss has no animation set in the table that maps each enemy AI type to its animations, the way the season mages and others do. Without it, the troll cannot be shown or driven properly. It cannot stand, walk, slam, jump, fly, fall, land, dash, drink its potions, or fall when defeated. Its AI also never gets the frame callbacks it relies on, such as the slam's impact, the end of a jump crouch, or a potion taking effect. Add the troll's animations so the fight plays out and its attack timing works.

The table keyed by AI type already pairs the three season mage AIs with a shared animation builder. TrollBossAI is missing from it, so nothing defines its animations or feeds callbacks back to its code. The troll's animations come in facing pairs: the even id faces right and the odd id faces left. I will use RightLeft for each pair, Loop for stances that repeat, and Once for actions that end. The callbacks give the AI its cues. On the slams, callback 6 plays the sound and callback 1 lands the blow, both at frame 10, and the slam then returns to standing, which ends the attack. The crouches (10, 22, 28) fire 0 at their end to launch the jump. Landing (18) fires 2 at its end, and the code then chooses a stand-up in 20 or a ground slam in 24. The potion drinks (40, 42, 44, 46) fire 4 at their start and 3 at their end, then return to standing.

I keep this as one chained builder entry, like the other entries in the table. A shared helper would not help, because the troll's layout is its own. The animations its code holds rather than ends stay plain. The descent (16) and the fall (50) are Once with no follow-up. The dash (34) and the wind-up (26) loop, because the AI counts the dash and ends it itself. Defeat is handed to the battle's bagman from the troll's code, and I still need to check that this path exists. I add Attacks("Troll") so the slams match the Troll attack category, which has 20 frames and the impact at frame 10. I set Speed(1f) as the walk speed. The frame counts other than the slams' are my own picks, not measured values.

A test should pin down several things. The table must resolve TrollBossAI. Each slam must fire callbacks 6 and 1 on frame 10 and then switch to 0 or 1 by facing. The crouches must fire 0 at their end, landing must fire 2, and each potion must fire 4 at its start and 3 at its end.